The digit cell dimensions used by the seven-segment drawing code are currently public constants. They are internal layout details, and callers should not depend on them. Narrow the public surface of the drawing class while keeping the documented contract for DrawSegmentCode clear to callers.

Right now DigitWidth and DigitHeight are public constants. They are derived from the private SegmentLength and SegmentThickness. The doc comment on DrawSegmentCode tells callers to leave DigitHeight rows below y, so the public name has become part of the contract. I want these to be private, because they describe how a cell is laid out and are not API. Once they are private, the comment can't point callers at a symbol they can no longer reach. So I'll state the number directly. With a length of 8 and a thickness of 2, the height works out to 2·8 + 3·2 = 22 rows.

Any other code that reads DigitWidth or DigitHeight from outside this class will stop compiling. I need to find those uses and change them, probably to a literal or to their own local layout value. The drawing logic itself stays the same. A test should check that a digit drawn at some y touches no row at or past y+22, and that it stays inside the cell width of 12.